When the program is started with a file path as its first argument, it opens that file before the rest of the application has been set up. Loading a file can also save and export it, so this early load can run before those parts are ready. A second problem: after making changes, opening the setup dialog and pressing OK without altering anything clears the unsaved-changes state, and pending work can then be lost without a save prompt. The form also needs to build against the plate-reading library's renamed members for reading plates and vehicle direction.

In the form's startup routine, the command-line handling reads GetCommandLineArgs, treats args(1) as a file, and calls load_alpr_lite_file at once. It then creates the StartupContext, registers PelrarixLogger and builds the container inside a Try whose failure path calls Environment.Exit(-1). The existing comment even says the file is loaded before the container is built. Because loading may save and export the file, that work can reach services that do not exist yet. I will move the whole block to just after the Try. A failed container build then exits before any load is attempted, and a successful one leaves everything ready. Running the load earlier and guarding the save and export paths would also work, but it spreads the check through several places. Loading last is simpler and matches the order the code already relies on.

The setup dialog handler compares _config with setup_form.GetConfig before replacing it, then assigns the result straight to _bMustSave. That overwrites a true flag with false whenever the user presses OK without a real change, so edits made earlier in the session no longer count as pending. I will OR the comparison into the current value. A changed configuration still sets the flag, an unchanged one leaves it as it was, and Cancel still does nothing. The label refresh after the dialog stays the same.

The rest follows other files. The OCR wrapper probably now returns plates through a method and not a field, so the frame loop calls _ocr.get_plates(). The vehicle-direction enum members are renamed, so the Select in the plate-info display uses the new names. The "Unknown" default still covers every other value. I still need to look at how get_plates is declared, to check whether it returns a fresh list or a shared one, because the loop indexes it with plates.Count. Reading _records through its default indexer in place of .Item does not change behaviour. The rule that LBPlates and _records keep the same order stays true.

A test should start the app with a file argument and check that the file loads and that its save or export runs without failing. A second test should edit something, open setup, press OK unchanged, and check that the modified flag is still set. A third should confirm that an unchanged OK on a clean session leaves it clear.